The account job tests are named and described by outside bookkeeping that a reader of the code cannot follow. Method names begin with labels such as J2, J24, Issue6 and Issue7, and the class summary talks about "J2 first run", "J24 offline sync" and "the points of issues 6 and 7". These tags say nothing about what is being tested. They would also go stale if that numbering changed. The test names and the summary should instead say in plain words what each test checks, so that test output and the file make sense by themselves.

The AccountJobTests class has test methods whose names start with a tracking tag: J2_, J24_, Issue6_ or Issue7_. The rest of each name is already a full sentence describing the behaviour, for example J24_WhatWasMarkedForSyncOfflineIsSentWhenTheNetworkIsBack or Issue7_AFailedPurchaseLeavesThePlayerUnpaid. The class summary does the same. It says "the account jobs (J2 first run and tour change, J24 offline sync)" and "the account, request and purchase points of issues 6 and 7". Anyone without that list of jobs and issues learns nothing from the tag, and the descriptive part already carries the meaning.

I plan to drop the prefix from every method name and keep the descriptive remainder word for word. I considered replacing the tags with a trait or category attribute, but that still ties the tests to an outside numbering, and the goal is to remove that coupling. Grouping by area is also not needed, because the class summary already says this file covers the account jobs. For the summary, "first run and tour change, offline sync" keeps the job descriptions without their numbers. "The account store, the server requests and purchases they rest on" describes what the Issue6 and Issue7 tests exercise. That covers the JSON request reply and error status, the encrypted purchase row and player id, the device login, the failed purchase and the offline path.

There is a collision risk: with the prefixes gone, two methods could end up with the same name. I need to check that no two remaining names match. J24 had two tests, but their descriptive parts differ ("WhatWasMarkedForSync…" and "ANameChangedOffline…"). The Issue6 and Issue7 names are distinct as well. The test bodies and their calls into GameTest (NewDataFolder, Online, NewApp) stay exactly as they are. The [Collection("Engine")] attribute and the Fact attributes stay too, so the runner sees the same tests under shorter names.

Other test files use the same kind of tags. The tutorial and match play file says "The tutorial (J7) and match play (J21)" in its summary, so I will reword that in the same pass for consistency. Anything that filters tests by the old names probably needs a look as well, such as CI filters or documentation that refers to J24_ or Issue7_. I will search the project for those prefixes before finishing.

No new test is needed because behaviour does not change. The check is that the project builds and that the runner lists the same number of tests in AccountJobTests as before, all passing, with none of the old prefixed names left.